Several test classes each copy the same opening: start a New Game, end the plane dream through its own GameWin, wait, then tap JUMP/ACTION through four wake-up rounds. The copies drift apart only in taps and waits. Keep that opening in one shared place on the test World so fixtures stay short and consistent.

Today ItemTests, HouseholdTests, DialogQuestTests, SaveTests and OptionsStatsTests each call NewGame, find the PlaneDreamMiniGame and call its GameWin, then run "wait 300". They then loop four rounds of JUMP/ACTION presses with a wait after each round. Only the tap count and the wait differ: 12 and 150, 30 and 180, or 12 and 120. MovingTests waits 400 after GameWin instead, and then taps a varying number per round. I want to add two methods to World. Dreamed does the new game, the GameWin and the 300-frame wait. TapAwake(taps, wait) runs the four-round loop.

I am splitting it in two and not adding one "woken" helper. OptionsStatsTests checks the running mini-game between the two steps. MovingTests taps irregular counts, so it can use Dreamed followed by "wait 100", which keeps its total of 400. Taps and waits stay as parameters because they really do differ between fixtures. The fixtures' existing tests should pass unchanged, since the input sequence each one sends stays the same.